When the LinearInterpolator UI control is configured, it applies every property in the incoming list as soon as any one of them carries its Uid, including properties owned by other controls. It should apply only properties that belong to this control, so values from other controls with matching names cannot leak into its UI.

In `Configure`, after detaching `OnViewModelPropertyChanged`, the control checks `args.NewProperties.Any(IsOwnNewProperty)`. If that check passes, it loops over all of `args.NewProperties` and feeds each name and value to `ConfigureUIPropertiesFromPluginPropertiesOnLoad`. `UpdatedProperties` is handled the same way with `IsOwnUpdatedProperty`. The comment says this outright: once one property is owned, everything is applied, and the view model only skips names it has no property for. So if another control's property has the same name as one of ours, its value overwrites our UI.

The fix is to filter each loop with `.Where(IsOwnNewProperty)` and `.Where(IsOwnUpdatedProperty)`, the same predicates the guards already use. I'll keep the outer `Any` guards; they become redundant but don't hurt, and the code around them stays as it is. The comment should be rewritten to describe the new rule. A test should mix owned and foreign properties that share a name and assert that only the owned values reach the view model, for both the new and the updated lists.